When saving a customer whose debtor or creditor side uses the Moein/Tafzili coding, the form can crash if the Moein code field is empty or very short, because the save logic assumes the value carries a 3-digit column-code prefix. Instead of an unhandled exception, the user should get the usual "no code selected for this party" message and the save should stop, on both the debtor (Bed) and creditor (Bes) sides. This keeps data entry from blowing up on incomplete input.

In the save path, when UseMoeinTafziliBed is 1 the code takes Convert.ToString(textEdit_MoienCodeBed.EditValue).Substring(3) to drop the column-code prefix the editor shows, so 1030104 becomes 0104. The comment next to it admits it throws if the value is shorter than 3 characters. The validation block earlier checks for an empty Moein code only when UseMoeinTafziliBed is 0. When it is 1 the only check I can see is that the Tafzili code is not "0000". So a blank or truncated Moein code reaches Substring and crashes. The creditor side probably has the same Substring(3) on textEdit_MoienCodeBes further down, so it needs the same guard.

I'll add a check in the existing validation section for each side: if the checkbox is checked, UseMoeinTafziliX is 1, and the trimmed Moein code is shorter than 4 characters, show the same "no code selected" message, set _Error and return. That matches the style of the neighbouring checks. I'm using a length under 4 rather than under 3 because a 3-character value would pass Substring but leave an empty Moein code, which is meaningless. One thing to note: the check trims, but Substring runs on the untrimmed value. That is fine as long as the editor doesn't pad.

Wrapping the Substring in a try/catch or a length test at save time would hide the problem. Refusing up front gives the user feedback. I'll also update the comment so it says short values are refused earlier. Tests should cover empty, 3-character and 4-character Moein codes on both sides with the flag at 1, and confirm that the flag at 0 behaves as before.